On the candlestick chart with trade volume turned on, the volume bars do not sit on the visible red trade volume axis. They are sized against a different axis, so the red axis scale has no relation to the bars next to it. The headroom above the tallest bar also does not come out right. The bars should scale to the red axis, with one major step of space above the highest bar, so the volume figures can be read.

In the method that builds the volume pane, the red YAxis is set up with its font colour and with MaxAuto and MinAuto both ending up true. The bar is then put on the Y2 axis with `bar.IsY2Axis = true`, so that setup never sizes the bars. The code also adds `MajorStep` to `YAxis.Scale.Max` before `mStockGraph.AxisChange()` runs. With MaxAuto still true, AxisChange recomputes the maximum from the data, so the added headroom is probably thrown away.

I will set IsY2Axis to false so the bars scale against the red axis. I will move the headroom addition after AxisChange, so it builds on the data-based maximum and the extra major step stays. Assigning to Max probably turns MaxAuto off, which is the behaviour I want. I am fixing the order in place rather than dropping the auto flags, because auto min and max still have to track the data.

I also want to dispose the Graphics passed to `myPane.AxisChange` in the indicator method. Other parts change alongside this. The volume pane is now cleared and redrawn for the current stock and dates instead of being skipped. Tests should check that the highest "Stock volume" Y falls within `YAxis.Scale.Min` and `Max`, and that the volume points follow the new date range after navigating with volume on.